The program-launch and service-check code in the DoubleSwitch switcher is cluttered with conversions that do nothing. Entries from the configured program list are already strings, yet they are turned into strings again, and one launch path glues empty strings around a value before starting it. This makes simple logic harder to read and review. The goal is to make these paths plainer without changing which programs or services are started, listed or checked.

In most places where this file reads from ProgRunList or progList, it calls ToString() on the element. The process launch goes further: it builds a temporary string as "" + ProgRunList[i].ToString() + "" and passes that to ProcessStartInfo. The element is then used the same way in StartService, in progList.Add, in the ".exe" suffix check and in the ExeName assignments before IsServiceStart. Because the lists probably hold strings already, ToString() returns the same value and the empty concatenations add nothing. I will use the element directly, drop the temporary local in the launch path, and pass the value straight to ProcessStartInfo.

The one place behaviour could differ is a null element. Today ToString() on a null entry throws right away. Using the element directly would pass null on to ProcessStartInfo, StartService or IsServiceStart instead. I still need to check how these loops choose their entries. The comment about "non-empty" entries suggests empties are screened out first, and progList[i].Contains already dereferences the value, so nulls probably never get this far. I will confirm that and not assume it. Lines that call other string methods, such as Contains, stay as they are.

The same tidy-up fits the sibling files: return values of GetPrivateProfileString that are never used, ex.Message.ToString(), throwaway IntPtr setup before out parameters, an alias for the message byte array, unused timer locals, and Convert.ToByte on constants. A test should confirm that a configured ".exe" entry and a configured service name still reach ProcessStartInfo or StartService with the same text, and that progList gets the same entries.